Several test fixtures each copy the same steps for getting from the hangar into a battle: choose the map, set the EU game servers, open the hangar, fill the loadout slots, press start, and wait for the local player. The copies drift apart. The wanted outcome is one shared way to enter a battle of a given level with a chosen loadout, which every fixture uses.

Each fixture has its own Enter. Each one sets m_server.Maps, calls SetGameServers("EU"), calls Play.Hangar, all but one write some of Core.LocalStorage.Instance.m_mechSlots, clicks "SelectCharacterScreen/m_startBtn" and then polls with Play.Until. The wait conditions differ. Some check loadedLevelName and NetGame.Instance.Avatar. Some check Rules.LocalPlayer together with ActiveWeapon or ActiveCamera. I'll put one helper next to Hangar and Click in this Play class. It takes the server and the level, plus an optional callback that receives the slot array. The callback has to run after Hangar and before the start click, because that is when the old code wrote the slots. A callback fits better than a fixed parameter list: one fixture copies a whole array, others set AUTO2 or GRENADE by index, and the minimap tests set nothing. Passing null has to leave the loadout as it is.

The helper waits for the loaded level name to match and for Rules.LocalPlayer to be non-null, then returns that player. I'm dropping the NetGame avatar check and relying on LocalPlayer. The extra waits on ActiveWeapon and ActiveCamera are specific to certain fixtures, so they stay in those callers, polled on the returned player. The fixture that only wrapped the helper loses its Enter and calls Play.Battle directly. The existing tests already cover the whole path, so they need to keep passing unchanged.